Several service methods in the warehouse services store an awaited call's result or a newly built object in a local variable only to return it on the next line. This adds noise. Clean these up so each method returns its value directly, with no change in behavior.

In this audit scene service, three methods have the same shape. The paged query awaits ToPagedListAsync into a local named data and then returns it. The list method does the same with Select and ToListAsync. The delete method awaits DeleteAsync into result and returns it. The locals carry no logic, so I fold each one into a direct return await. The Id check that throws Oops.Oh(ErrorCode.D1002) before the delete stays exactly as it is, and so do the existing comments.

I keep the await and do not return the task itself. The methods are async, and dropping await would change how exceptions surface and would change the stack traces. The same tidy-up applies to the sibling services, such as the borrow-record-back, purchase-deepen and in-record services, so they read alike. No new tests are needed. The existing tests should pass unchanged: paging results, full list results and the delete's boolean outcome must all stay the same.